In the input-assistant code that fills the parallel icon, text and description arrays, the temporary lists are called list0, list1 and list2. A reader has to follow each one to its array to learn what it holds. Rename them so their meaning shows at a glance, matching the other renames going on across the editor. Behaviour must not change.

The block builds three parallel arrays from inputAssistantItems. For each item it puts the Icon into list0 and the Name into list1. Into list2 it puts the Comment when the item is an IInputAssistantItem2 with a non-null comment, and String.Empty otherwise. Then it assigns list0, list1 and list2 to icons, texts and descriptions. The numeric suffixes tie nothing to content, so the mapping is only clear at the final assignments. I will name each list after the array it fills: iconList, textList and descriptionList. That keeps the link to icons, texts and descriptions direct. I could also write into preallocated arrays and drop the lists altogether, but that changes the structure. I want a pure rename, like the other renames in this sweep.

The lists are locals, so nothing outside this block refers to them. The loop, the IInputAssistantItem2 cast, the empty-string fallback and the initial capacities all stay as they are. No new test is needed. Any existing test should still find index i matching across the three arrays, with an empty description for items without a comment.